In the yard ambush, shooting the soldier dead does not leave the game in a usable state. Once the last enemy is down the fight should end, saving should be allowed again, and Akiro should be free to walk and interact. Today he can be left stuck, because the pistol is taken from him mid-shot and his hands are never freed. The ambush tests also still expect Akiro to have 10 health, but the shipped data gives him 100. The soul's perception test only checks the animation, not whether its aura reaches nearby things.

The ambush tests arm both sides: Akiro holds the Nambu with eight rounds and the soldier has 10 health and a handgun. They still assert that Akiro has 10 health and wait for it to drop below 10. The shipped data now gives Akiro 100, so both the check and the wait have to use 100. The wait only needs to see that the soldier's controller has landed a hit. Nothing about the shooting itself changes.

The real gap is the end of the fight. With the shipped data, the last enemy leaving the fight runs the yard's routine, and that routine ends the combat. Ending the combat takes the pistol away from Akiro. If a shot is still in its use interval at that moment, the item's IsBeingUsed keeps reporting true. The item is no longer in its holder, so nothing updates it and the interval never runs out, and Akiro probably never counts as idle again. I plan to make IsBeingUsed also require a Parent, so that a use ends when the item leaves its holder. I prefer this to having the combat-ending code reset the weapon's timer. That would tie combat to item internals, and it would miss any other path that removes an item mid-use.

The new test for this disables the soldier's controller, so only Akiro's shots matter. It checks that CanSave is false during the fight. It then presses Right up to 20 times while the soldier is alive, and before each press it waits up to 300 frames for Akiro to be idle, so a jam or the use interval cannot swallow a press. After that it waits up to 600 frames for the combat to be over and nothing to be awaiting. CanSave must be true again, and Akiro must become idle within 60 frames. That last check is the one that catches the stuck-in-use case.

Ending the fight on its own breaks an existing test. The Challenging-difficulty test nulls the soldier's controller and expects Satan to appear and then leave. Once the soldier has left the fight, the yard's routine would close the combat before Satan can act. So that test also clears session.OnEnemiesClearedEvent to keep the fight open. This is the narrowest way to keep its intent without changing the shipped routine.

The soul's perception test only checks the Perceive animation and that the soul stops. I want it to also show that the aura reaches things. I place the soul at (170, 150), between the cabinet and Hermann and some 60 to 70 pixels from each. The test then asserts that PerceptionTargetParticles is not empty after Up. The position matters: from the default start, an empty list could mean either that nothing is in range or that perception is broken.

A few related fixes go along with this. A character's OnUnselect calls base.OnSelect and should call base.OnUnselect. The loading and saving scenes check whether the task has completed but never observe its result, so a failed load or save is silently dropped. Rethrowing it through the awaiter before the completion callback lets a script compile error from New Game surface with the compiler's own message. A separate test edits Scripts.tsl to cover that, and restores the file afterwards.